Agencies can't plug their own personalized component classes into the product. A component also can't be handled generically through its interface. Callers holding only an IComponent can't ask for its moniker, key or ID columns, or primary key. They can't read or set a property by its bind name, or run a select/where/order-by load. A child collection can't be asked to make, add or save its children. This blocks loading agency personalizations and applying bulk changes across many components.

Today IComponent exposes the user, licensing flags, the Load/LoadByKey/LoadByID family, CheckInDatabase and raw GetDataValue/SetDataValue by column name. The child-collection interface offers only an indexer and Load(operatives). Code that must work on any component has nothing to reach the moniker, key columns or primary key, and no way to set a value by property bind. The new server routine that loads an agency personalization needs exactly that. It compares parent.MonikerName with the config's parmonk, then links the child by calling SetProperty(clinkprop, parent.GetProperty(plinkprop)). Bulk update, by the look of its tests, needs the collection to create, add and update children generically.

I lift members that Component probably already has (MonikerName, KeyColumns, IDColumns, PrimaryKey, the three-collection Load, GetProperty, SetProperty) onto IComponent. I add NewChild, Add and UpdateAll(transactionOwner) to the collection interface. That seems better than casting to Component everywhere, which would tie agency assemblies to the concrete class. I also need a marker for personalized components: an IEnhancedComponent that extends IComponent, which the loader returns. The implementations should be checked against these signatures; some may need to become public. Tests should show that an enhanced component's link property takes the parent's value. They should also show that NoDataFound comes back when no entry matches.